The shared MCP definitions registry is reached through a property named `x`, which says nothing about what it returns. An `Instance` alias already exists next to it, so the class exposes two names for the same singleton. Callers should use one clear, conventional name.

Today `McpDefinitions` keeps a lazily created static in `_x`, exposes it as `x`, and also exposes `Instance => x`. Every caller I know of goes through `x`. That includes `_ResolveServers` and the by-name lookup in this file, `AssistantUtil`, the register and unregister methods in `InvMcpFramework`, and several tests. The name hides the singleton role, and keeping two accessors invites drift. I plan to keep `Instance` as the single accessor, rename the backing field to `_instance`, and drop `x`. Keeping `x` as an obsolete alias would drag out the duplication. Dropping it is a breaking rename, so any other external users of `x` still need to be checked.

This file only needs its two call sites switched to `Instance`. The unlocked lazy initialization and its race comment stay exactly as they are, because this is a rename only. The existing registry tests need the same switch. They should keep checking that register, find and unregister all act on one shared instance, so that `Find` sees what `RegisterMcpServer` added.